In the bank disk form, clicking Button11 does nothing, and neither does double-clicking XpGradientPanel2. So the hidden setup button never appears, and the "addbank" setup flow is unreachable. Both controls should respond to the user again as they are meant to.

In frmDiskBank, Button11_Click sets ChkForm to "addbank" and goes on from there. XpGradientPanel2_DoubleClick makes Button11 visible. Neither method carries a Handles clause, though, so nothing subscribes them to the control events, unless the designer part wires them with AddHandler, which I still need to check. As things stand they are probably dead code. The same pattern runs through sibling forms: frmDiskBank's Button10, GroupBox3 and CheckBox2, FrmReportPayroll, FrmReportTax, and the frmDiskPF forms all have handlers left unhooked.

Other fixes are possible, such as AddHandler calls in Load or in the designer file. Adding Handles Button11.Click and Handles XpGradientPanel2.DoubleClick is simpler, keeps the wiring next to the code, and matches how the other forms are being fixed. I have to confirm that both controls are declared WithEvents, or the Handles clause won't compile. If the designer already adds a handler, the event would fire twice, so I need to check for that. A test should show that double-clicking the panel reveals Button11 and that clicking it sets ChkForm to "addbank".